When a player picks a level on the menu's level selection panel, their saved campaign progress is overwritten. Choosing Level 1 resets LevelCompleted to 0, so replaying an early level wipes story progress. Replaying a chosen level should leave that progress untouched.

Right now cmdLevel1_Load, cmdLevel2_Load and cmdLevel3_Load each write 0, 1 or 2 into the LevelCompleted pref and then start the loading screen for "Story". The story scene's SkipStory reads that same pref to decide which level comes next. So the menu's level picker and the real campaign progress share one key. That is why picking a level clobbers progress. I could save and restore the old value around the visit, but that would be fragile if the game quits midway. A separate LevelSelected key is cleaner: the buttons write it, and the story screen honours it once and then deletes it.

In Story_UI_Contorl, SkipStory has to check LevelSelected first and load "Level" plus the value plus one. After that it removes the key, and otherwise it falls back to the existing LevelCompleted switch. The Cancel handler should also set WaitingForUserInput to false, so SkipStory is not triggered repeatedly while the button is held. The menu test should pick level 1, press Cancel in the Story scene, and land in Level1. It should also confirm that a prior LevelCompleted value of 1 is untouched and that LevelSelected is gone afterwards.